The comment above the solver wrapper classes refers to "this version", which is vague and confusing. It should state plainly that every solver class in this namespace delegates its Calculate to the same-named class in GNUScientificLibrary.Functions, so readers understand the file's structure.

Each partial class here (gslbsimp, gslmsadams, gslmsdbf and the rest) has a private Calculate that builds a new instance of the same-named class in GNUScientificLibrary.Functions. It then forwards value, context and the ref result to that instance and returns its bool. The comment describing this says "each solver of this version". That phrasing is vague: it implies some other version exists, and it does not say which classes the statement covers. What the comment is really describing is the set of classes in the GNUScientificLibrary namespace.

The fix is to reword the comment to "each solver in this namespace", which matches what the surrounding code plainly shows. I am changing only the comment. The forwarding calls and signatures stay as they are, so runtime behaviour does not change and no test is needed. The other half of each partial class probably lives elsewhere and needs no edit.